References to the shared column-index, text and format holders (IL, RL, CL and their relatives) are written by short name throughout the grid-handling code. Those short names can resolve to the wrong type or become ambiguous as soon as another type with the same name is in scope, which breaks the build or silently binds to the wrong member. Every such reference in the grid code, including header text, cell lookups, confirmation messages and validation, should point unambiguously at the types in namespace A. Runtime behaviour must stay exactly as it is.

In this file the selected-row lookup, the delete confirmation, the value lookup and the completeness check all index cells with IL.B and IL.T. They build the prompt from RL.YE, RL.Colon and RL.YQ, and format the percent with CL.B, all by short name. The MessageBox title on the next line already uses global::A.RB.MessageBoxTitle, so the code itself shows the convention for pinning a reference to namespace A. The short names work only while nothing else named IL, RL or CL is visible from here. Another type of the same name, probably reachable through a using directive or an enclosing scope, would make them ambiguous or rebind them, and the grid column indices or message strings would then come from the wrong place.

I fully qualify each site as global::A.IL, global::A.RL and global::A.CL rather than adding a using alias or renaming the classes. An alias would be one more per-file rule to keep in sync, and renaming touches far more code. Explicit qualification matches the existing global::A.RB usage and cannot be captured by a nearer scope. The same treatment goes into the other grid files: header text and format strings, the cell-value handlers, the tooltip strings, the row-filling loop through GC.T, and the AH and KB validation calls. It has to be applied consistently wherever those short names appear in that code. EL.A is left as it is here, and it still needs a look whether it is exposed to the same collision. The explanatory comments that mention IL.B and IL.T by short name are prose, so they stay.

This is purely about name binding. Every qualified reference must point to the same member it reached before, so column indices, message text and number formats do not change. A test should check that the code compiles cleanly with the colliding name in scope. It should also confirm that the grid headers, the cell lookups by IL.B and IL.T, and the confirmation message text come out identical to before.